The weight calculator form asks for mass and gravitational acceleration and multiplies them into the weight force. The error message already speaks of "massa dan percepatan gravitasi", and the click handler stores the value in a variable called Gravitasi. But the text box that holds the gravity value is still named after velocity (Kecepatan). That name misleads anyone reading the form or the handler, or writing tests against it. The gravity input should carry a name that matches what it holds. The form's look, layout, tab order and calculated result must not change.

Right now the designer creates a TextBox called Kecepatan_TXT, adds it to GroupBox1, and places it at (49, 246) with size 333×32, a bold 14pt Segoe UI font and TabIndex 7. Its Name property is the string "Kecepatan_TXT". Btn_hitung_Click checks that Massa_TXT and Kecepatan_TXT are numeric and shows an error if either is not. It then reads the box into a local double named Gravitasi and multiplies that by Massa. So the control feeds gravity, but its name says velocity, which is probably left over from an earlier formula. The calculation itself is correct. Only the name is wrong.

My fix is to rename the control to Gravitasi_TXT everywhere. That means the constructor call, the Controls.Add into GroupBox1, the property block and its comment, the Name string, and the internal field declaration. Font, location, size and TabIndex stay exactly as they are. I could instead just change a label or add a comment, but that keeps the bad name in the handler and in the tests. A proper rename of the field keeps code and domain in agreement. I also update the Name string so that anything looking controls up by name sees the same identifier.

The field is internal, so other code in the assembly can refer to it. Btn_hitung_Click must use Gravitasi_TXT in both the IsNumeric check and the ToDouble conversion. The test that sets calculator.Kecepatan_TXT.Text must switch to the new name, or the build breaks. I should search the project for any other reference to "Kecepatan_TXT", including resource files and other string lookups of the old Name, because the compiler will not catch string uses.

The existing test should still pin the behaviour. It enters 12.5 for mass and 9.8 through the renamed box, clicks Btn_hitung, and expects Hasil_TXT to read "122.5". If that passes unchanged apart from the identifier, the rename has not disturbed the calculation.